In the table picker's grid, jumping to a record by ID or by type-ahead search marks the cell as selected but does not make that row current. Focus and scroll stay where they were, and the autocomplete may read its text from the wrong row, or from no row. The found row should become the current row.

Today both places mark the target with Cells[m_parent.SortedColumn].Selected = true. That only adds a cell to the selection. It leaves CurrentCell, and with it keyboard focus and scroll position, where they were. An earlier selection can survive alongside the new one. The search path then reads the found text from grid.SelectedRows[0], which only holds fully selected rows. Depending on the grid's selection mode, that list may be empty or may hold some other row first. Assigning grid.CurrentCell instead moves the current cell and scrolls to it, and probably replaces the old selection. In the search path I will read the text straight from grid.Rows[searchData.index], so it cannot depend on the selection at all.

Setting CurrentCell throws for an invisible cell, and it raises current-cell and selection events. Whether hidden rows or the handlers for those events can be hit here still needs a look. A test should check that a type-ahead search moves the current row to the match, that the autocompleted tail comes from that row, and that a lookup by ID moves the current row. An ID that is not found should leave the grid untouched.